The rating-distribution results for guests (cleanliness, decoration, hunger, intensity, price, satisfaction, thirst, vandalism) and the thoughts list all name their key locals generically. In each calculation, the population count is called `num`, and in the thoughts result the returned pairs are called `list`. The normalisation that spreads each guest's share over a rating range is hard to read as "percent of the sample" when the divisor has no meaningful name. I want these locals renamed to say what they hold, with no change in behaviour. This matches the naming cleanup happening in nearby gameplay code.

Each `GraphResult` subclass in this file follows the same pattern. It takes the population from `getPopulation(reach)` and stores its `Count` in an int called `num`. For every guest it works out a minimum and maximum bucket and adds `(1f / (maximum - minimum + 1) / num) * 100` to each bucket in that range. `CleanlinessResult` already has a comment saying each guest contributes 100 / num in total, so the buckets sum to 100% of the sample. The reader still has to infer that `num` is the sample size. `ThoughtsResult` builds a `List<KeyValuePair<string, int>>` called `list` from `thoughts` and `counts` and returns it.

There is no bug here. The need is readability, because the names carry no meaning. `num` is the number of guests sampled, so `sampleSize` is the honest name, and it makes the formula read as one bucket's share of one guest's percentage of the sample. In the thoughts property, `results` says it is the value being returned, which `list` only repeats from the type.

I am choosing a straight rename over pulling the repeated loop into a shared helper on `GraphResult`, even though the eight near-identical blocks invite it. A helper would change structure across every result type. Some of them iterate differently too: `DecorationResult` uses an index loop and `IntensityDistributionResult` names its loop variable `g`. Mixing that into a naming pass would make it harder to confirm nothing changed. I am also leaving `population.Count` in `DecorationResult`'s loop bound as it is, rather than switching it to `sampleSize`. The two are the same value, but the rename should not touch control flow. The same goes for the float arithmetic: the order of the divisions stays exactly as it is, so results are bit-identical.

On edge cases, an empty population makes `sampleSize` zero, but the per-guest loop never runs, so the division never happens. The comment in `CleanlinessResult` already says so and only needs its `100 / num` wording updated to match. The `ThoughtsResult` comment still holds: `counts` and `thoughts` are null until calculate has run. The rename leaves that precondition untouched.

What else has to change is every use of `num` inside each calculation method. In each method that means the declaration plus the one use in the accumulation line, along with the comment text in `CleanlinessResult`. For `ThoughtsResult` it means the declaration, the `Add` call and the `return`. These are all locals, so nothing outside the methods references them, and serialization should be unaffected because no fields are renamed. This sits alongside similar local renames elsewhere, such as the replay GUI's previous-value captures and the hydraulic launch speed terms, each kept local to its method.

A test should pin down that the output is unchanged. For a small population with known min and max buckets, each `ratingMap` should still hold the same per-bucket percentages, the buckets should sum to 100, and an empty population should leave every bucket at zero without throwing. For `ThoughtsResult`, once calculate has run, the property should return pairs in the same order as `thoughts` and `counts`. A compile across the file is the main check that no stray `num` remains.